The carrier colour switch on `cmb_Transport` writes `groupBox1.BackColor` values in a confusing mix of notations: some channels in hex (`0xFF`, `0xCC`, `0xA5`, `0x00`), some as zero-padded numbers (`000`, `070`, `015`). Readers used to other languages may take `070` or `015` for octal, and the mixed style makes the RGB values hard to compare with each carrier's published brand colour. I want every channel written as a plain decimal 0–255 value, with the colours themselves unchanged. The form tests that check the default background colour should use the same notation.

In the `cmb_Transport.SelectedIndex` switch, each carrier case sets `groupBox1.BackColor` through `Color.FromArgb(r, g, b)` and picks a black or white `ForeColor`. The literals vary from case to case. Yamato uses `0xFF, 200, 000`, Japan Post `0xCC, 000, 000`, Sagawa `070, 80, 160`, Nittsu `145, 195, 0x00`, Fukuyama `070, 0xA5, 015`, and Meitetsu `0x00, 90, 170`. C# has no octal literals, so `070` is 70 and `015` is 15, and the rendered colours are what the comments intend. The code has no bug. The problem is that the mixed notation invites a wrong reading and makes each triple harder to check by eye.

I'll rewrite each argument as its plain decimal equivalent: 0xFF to 255, 0xCC to 204, 0xA5 to 165, and 0x00 or 000 to 0. The leading zeros come off 070 and 015. I'll use decimal rather than hex throughout because most of the channels are already decimal, and decimal matches how the brand colours are usually quoted. I'll leave the comments, the `ForeColor` choices and the case structure alone. The case 4 (Seino) body falls between the two edited regions. I still need to check whether it uses the same mixed style and should be converted too.

Every value must convert exactly so that no colour shifts. The form tests compare `txb_Background.BackColor` against `Color.FromArgb(0xFF, 200, 0)` in two places. I'll rewrite those as `Color.FromArgb(255, 200, 0)` to match. That assertion still pins the default Yamato colour. A further test could set each `SelectedIndex` and assert the resulting `groupBox1` RGB, so that any later notation cleanup cannot quietly change a colour.